When a controller action returns a validation problem for a 400 error, the client probably gets a bare problem document instead of the usual response envelope. Such answers should carry code 1001, with the field errors under data, like other failed requests.

My guess is that ValidationProblem(ModelState), called from inside an action, skips whatever wraps our other failures. So callers get a problem document with no code field, and the frontend cannot treat it the same way as other errors. Automatic model-binding failures may already be wrapped, but an explicit call from an action likely is not. I'll confirm how AppControllerBase and our result handling deal with it. The cleanest fix is to catch the validation problem where results are turned into the envelope, or to override ValidationProblem on the base controller. Patching each action would leave later ones unwrapped.

To test it, I'll add a small controller in the test assembly deriving from AppControllerBase, routed under api/Probe, whose action adds a model error for "name" and returns ValidationProblem. The host test then checks that "code" is 1001 and that data.errors.name[0] holds the message. Both names are camelCase, unlike the 415 wrapper, which stays PascalCase.